The loop that loads source data types skips entries using a condition that compares `KindOfDataType` to `Unknown` through integer casts. The other tests in the same condition compare enum values directly. Make this test consistent with its neighbours without changing which types get loaded.

Today the check casts both `FutureDataType.KindOfDataType` and `OriginOfDataType.Unknown` to int before comparing them. Right beside it, `ModuleDefined` and `PreDefinedArray` are compared as plain enum values. Casting both sides adds nothing, and it makes the `Unknown` test look as if it needs special handling. I want to drop the cast on the `KindOfDataType` side. The result must stay the same: types that are already `Done`, unknown, or module-defined are still skipped, and predefined arrays are still left for `ResolveDataType` to load on demand.

One thing needs checking. I keep the `(int)` on `OriginOfDataType.Unknown`, so the enum is now compared with an int value. C# probably accepts that only if `Unknown` is the zero member, because only constant zero converts implicitly to an enum. So I must confirm `Unknown`'s value before relying on this. A useful test loads a set that mixes unknown, module-defined, predefined-array and normal types, and checks that only the normal ones reach `LoadASourceDataType`.